Each scene's sound player carries its own private copy of the same routine. That routine stops an audio source, sets its clip, scales the volume by the sound or music option, and plays only when the option is above zero. The match-3 player and the survival player each redefine it, identical to the one in the main sound player. Any fix to how volume or muting works has to be made in several places and can drift. One shared implementation should serve all these players, with no change to what is heard.

Right now music_sounds_match3 has its own virtual SoundPlay(Transform t, AudioClip c, float a, int b). mus_surv and music_sounds have the same thing. All three bodies are identical. Each one stops t.audio and assigns the clip. When b is 1 it sets the volume to optionsSound * 0.01 * a and plays only if optionsSound > 0. When b is 2 it does the same with optionsMusic. The match-3 doc comment already says it mirrors music_sounds_sm, so the duplication is deliberate copying, not a variation.

The body reads only its parameters and the static window_options fields, never instance state. So it can become a static method on music_sounds, and the other players can call it directly without holding a reference to that component. That beats two alternatives. A common base class would mean changing what these MonoBehaviours inherit from. Looking the music_sounds instance up at runtime would add a scene dependency for no gain. The match-3 player has no need for a music_sounds object to exist in its scene, because the method is static. I keep the name and the parameter order unchanged, so every call site only changes its receiver from this to music_sounds.

In music_sounds I switch the declaration from public virtual to public static. Its internal calls drop the this. qualifier, since an instance-qualified call to a static member doesn't compile in C#. I'll extend the doc comment to say the other scenes' players use it too. Anything else that overrides or calls music_sounds.SoundPlay on an instance needs a look. The static change would break it, and I should search the project for that. music_sounds_sm also has a SoundPlay. This change leaves it alone, and whether to fold it in later still needs checking.

In music_sounds_match3 I delete the local method and send every call through music_sounds.SoundPlay. That covers the start-up music on Maudio1 with b = 2 and the button/gem selection (buttons when numSoundM3 < 13, otherwise gems). It also covers bombs, bonuses, cells, the dark cell, the match sound at 0.7 volume, and the timer tick. The arguments stay exactly the same. I do the same in mus_surv. Its start-up music call passes volume 0, which fits the soundFade = 1 it sets just before. Its later music volume is written directly from soundVolume in Update, so the fade path stays as it is.

Edge cases come through unchanged because the logic is the same. With an option at 0 the source is still stopped and given the clip but never plays. A b other than 1 or 2 still only stops the source and assigns the clip. The held tick loop still depends on timer.audio.isPlaying. If the sound option is 0, SoundPlay never starts the tick, so it is reissued each frame while numSoundM3t is 1. That already happens today and stays the same.

A test should confirm the shared method matches the old per-class behaviour. With optionsSound set to 50, a b = 1 call with a = 0.7 should produce volume 0.35 and a playing source. With optionsSound set to 0, the source should hold the clip but not play. A b = 2 call should follow optionsMusic and ignore the sound option. It also helps to check that the match-3 and survival scenes play their start-up music and effects exactly as before.